The UDP sample code in the ObleNix namespace carries needless temporaries. A throwaway string holds "Hello" before it is encoded, and an `IPEndPoint` named `sender` exists only to be cast into an `EndPoint` for `ReceiveFrom`. This makes short examples longer and harder to read. The snippets should be tightened so that they do exactly the same thing with less ceremony.

In each send/receive snippet, the code builds `IPEndPoint sender = new IPEndPoint(IPAddress.Any, 0)` and then writes `EndPoint Remote = (EndPoint)(sender)`. `Remote` is what gets passed by ref to `ReceiveFrom`, and `sender` is never used after that. `IPEndPoint` derives from `EndPoint`, so assigning the new instance straight to an `EndPoint` variable is an implicit upcast. The object has the same runtime type as before, and `ReceiveFrom` still gets an `IPEndPoint` it can overwrite with the peer's address. The first snippet also stores "Hello" in `aa` only to pass it to `Encoding.ASCII.GetBytes`, so I inline the literal.

I could hoist the endpoint setup into a helper, but these are short standalone examples, and a single declaration per site keeps each one self-contained. I apply the same pattern in the callback-based receiver, where `ep` plays the same role before `EndReceiveFrom`. In the byte-buffer reader, `getInt32`, `getInt64`, the string and float/double getters, and the byte-array getter each store a result in a local only to return it, so I return the expression directly. Nothing else reads those temporaries, so behaviour should not change. The 1024-byte buffer, the address and port, and the send calls all stay as they are. A quick round-trip check that sends "Hello" and receives the reply with the remote endpoint filled in would confirm the behaviour is the same.